Several local variables in the campfire challenges patch have names that no longer describe what they hold. A reader of the Harmony setup and the transpilers has to look up each one to find out what it is. The variable holding the state machine's MoveNext method is called getMethod. The field for the destroyed card is called cardInfoField. The IsAscension getter is called saveFileGetter. The CheckInitialCampfireRisk handle is called beforeInteractionMethod. Please rename these so each name says what it refers to. Behaviour must stay exactly the same. This is cleanup to make the IL-patching code easier to maintain.

This class patches the StatBoostSequence state machine and the campfire node by reflection and transpilers. Several locals carry names that mislead. In the setup code, the MethodInfo found by calling GetMethod("MoveNext") is stored in getMethod. That name suggests a property getter, but the value is the state machine's MoveNext, and it is what gets passed to harmony.Patch together with StatBoostSequence_Transpiler. I'll rename it moveNext, which matches the string it was looked up by.

In the method that reads and writes the compiler-generated state machine fields, the FieldInfo for "<destroyedCard>5__2" is called cardInfoField. It does hold a CardInfo, but the name hides which slot it is, and this method also reads a local called cardInfo. That makes the later SetValue call look like a tautology. I'll name it destroyedCardField, after the literal field name. The null guard that returns false and the SetValue call that writes the selected card's Info both need to use the new name. The comment that comes before the SetValue call already talks about the destroyedCard field, so it will fit the code better after the rename.

In the campfire transpiler, saveFileGetter is the getter for SaveFile.IsAscension, not for any save file. The matching loop looks for calls to that getter and inserts the EnableCampfireRisk call right after the first match. isAscensionGetter says what is being matched. beforeInteractionMethod points at CheckInitialCampfireRisk. It describes where the call is injected rather than what it is, and this handle shares a declaration block with riskEnableMethod, survivorsDeadMethod and survivorsDialogueMethod, which are named after what they call. checkInitialRiskMethod lines up with those. It has to change in three places: the declaration, the null check that guards the injection loop, and the Call instruction in the injection block that is followed by Brfalse to the continue label, then Ldc_I4_1 and Ret.

I considered also renaming the methods these handles point to, or the transpiler itself. Those names are referenced through nameof and may be used in other files, so a rename there spreads further than this cleanup needs. Keeping the change to locals means no public or internal identifier moves, Harmony still resolves every method by the same name, and the string literals given to GetField and GetMethod stay exactly as they are. Those literals are the real contract with the game's compiled state machine. Renaming the C# variables doesn't touch them.

The risks are small but real. A missed reference would fail to compile, which is the safe failure. A reference renamed to the wrong one would be worse: for example, swapping isAscensionGetter and checkInitialRiskMethod in a Calls check would still compile and would quietly change which instruction is wrapped. So I'll rename each variable one at a time and check each use site against its declaration. That is mostly the null guards and the instruction operands. Related cleanups in other files, such as replacing numeric casts with AscensionChallenge enum names and tidying locals in the broken bag patch, are separate and don't interact with this file.

A test should check that the behaviour didn't change. The patched MoveNext should still wrap only the first IsAscension read with EnableCampfireRisk. CheckInitialCampfireRisk should still return early with true when it reports true. And the destroyed card should still be written into the state machine before it jumps ahead. If the emitted IL can be compared, the output before and after the rename should be identical.